In the CT210 command wrapper, every method declares a 36-byte array named txBuffer and passes it to SendReceive as the place where the device's reply ends up. CommsRead and I2CRead even return that array to callers as the data read back. The name suggests transmit data, so anyone reading or changing these methods is likely to confuse which array is sent and which is received. I want the naming to make the direction of each buffer obvious, with no change to the bytes sent, the replies or any method's behaviour.

Every command method in this class follows the same pattern. It builds an outgoing frame in an array called input, with the command byte at index 0, a byte count at index 1 and the payload from index 2. It also allocates a separate 36-byte array called txBuffer and passes both to SendReceive. Most methods return only the bool from SendReceive and ignore the second array. CommsRead and I2CRead call SendReceive and then return txBuffer directly, so whatever SendReceive writes into that array is what callers get back as read data.

That shows the second array is the reply, not the transmit data. The prefix "tx" conventionally means transmit. In a class where the outgoing frame sits right next to it under a different name, that prefix is actively misleading. Someone editing CommsRead could reasonably assume txBuffer is the frame being sent and try to fill it. Someone adding a new command could copy the pattern and misread which argument carries the payload. The cost today is clarity rather than correctness, but it is spread across every method in the class.

I'll rename the local in every method to receiveBuffer and update each SendReceive call and the two return statements to match. I'm deliberately not renaming input to txBuffer to pair them up. Swapping meanings onto an existing name would make later reading of this code more confusing than a name that has never meant anything else. I'm also not pulling the repeated allocate-then-call pattern into a shared helper, even though the repetition invites it. Methods like LongStreamStartStreaming use a 3 + 32 frame and call SendReceive twice. SetupComms_I2C_Custom_Baud builds its frame differently. A refactor would touch behaviour in ways a naming fix shouldn't. The parameter name inside SendReceive itself still needs a look. If it also calls the receive side by a transmit name, it should be aligned so the call sites and the definition agree.

There are no behavioural edge cases, because only local variable names change. The array sizes stay at 36, the frame sizes stay as they are, and every byte written into input is untouched. LongStreamStartStreaming still reuses the same buffer for both of its SendReceive calls. The second reply still overwrites the first, and the method still returns true regardless. I'm not changing that here. setLed declares its frame as 32+2 rather than 2 + 32, which is the same size, and I'll leave it.

Nothing outside the class should need to change, since these are method-local names and no public signature moves. Callers of CommsRead and I2CRead keep receiving the same array. I'll still search the project for any other file that copies this pattern under the same misleading name, so the convention stays consistent. Any comments or documentation that refer to the reply buffer as txBuffer should be updated too.

For testing, the point is that nothing observable moves. The project must compile cleanly, and any existing tests around these commands should pass unchanged. If there is a fake or mock for SendReceive, a useful check is that CommsRead and I2CRead return exactly the array the fake wrote its reply into. A second check is that the frames passed as the first argument are byte-for-byte identical before and after, for a sample of commands such as SetDUTVoltage and LongStreamSetLength.